When the configured database reports no version at all, the DLL/DB version check does not cleanly report a mismatch; an empty version is fed to a numeric conversion. A database without a version should simply fail the check, and a test should pin this down.

In the DB branch of the file check, `CheckDllVer` calls `QueryDBversion()` and compares `Convert.ToInt16(Shouldversion)` with `Convert.ToInt16(Getversion)`. When the database has no version, `Getversion` comes back as "", and converting an empty string throws a FormatException rather than reporting a mismatch. Whether anything above catches that still needs a look. The fix I'm after in that check is to treat an empty version as a failure before converting, so the comparison only runs on a real value.

For the test, I reuse the existing `CheckDllVer` test that sets `DllFileCheck["DALRIVIKConfig.DB"]`. I point `CommonDB.CommonParameters.dbTypePath` at `dbLogTypePath` and assert that the check returns false. That database probably has no version, which is the case I want to cover. I restore the path in a finally block so a failed assert can't leak into later tests.